Exit ads lack coverage for two cases. When the menu reloads and skips the ad fetch, a banner click must still be counted. When the ad server offers only two campaigns, those two must fill the first two slots, and the third slot must stay empty.

The reload test checks two things today: the server sees exactly one registration, and `Sprite_Saver._Instance` is the same object. It never checks that the kept saver still drives clicks. I want to call `ClickExitAd` on the reloaded `Exit_Ads` and assert that the server's count for "creative-" plus `currentIndex + 1` reaches 2. An earlier click in the same test probably accounts for the first count.

I also want a test that uses a server with only two campaigns. It should start the game with that server's URL, run briefly, and then check four things: `spriteCount` is 2, `s1` and `s2` have 320-wide textures, `s3` is null, and `s2Link` points at "landing/2". The null third slot matters because `Sprite_Saver` shows `defaultSprite` when a slot is null, whether the download has not finished or has failed. That fallback is how a short campaign list is handled.